When the WELRATIX label import runs, labels that have disappeared from the supplier's data are never retired. They keep their old sequence number and stay active next to the fresh ones. Labels of the product code being imported that the import does not touch again should be retired. Labels of other product codes, even ones that share a prefix such as PSAFL next to PSAHK, must stay as they are.

I also want a test confirming that when the service refuses the link for an unknown request or secret, the user gets that refusal as an error notification.

The import in Maex works in three steps. First it unmarks every label of the product code by setting updatedatum to null. The loop then marks again each label it updates or inserts. A closing update retires whatever is still unmarked. The unmark statement filters on `left(produktkode,3) = 'WELRATIX'` together with `left(produktkode,5) = ?`. Three characters can never equal an eight-character string, so that first condition is always false. Nothing is ever unmarked, and the closing update finds nothing to retire. Product codes look like PSAHK, so the intended scope is evidently the five-character prefix parameter alone.

The simplest fix is to drop the impossible clause and keep only the `left(produktkode,5) = ?` filter. I could instead try to correct it to something like `left(produktkode,8) = 'WELRATIX'`, but the product codes are not WELRATIX-prefixed. That would just turn one wrong filter into another. The comment stresses that the unmark must come before the loop and the retirement after it, and that order stays untouched.

The edge case that matters is scope. The statement must not unmark labels of a neighbouring product code, or those would be retired wrongly. In the existing import test I seed two labels with volgnr 1000 and an old updatedatum. One is QT-WEG under PSAHK, which is probably the code being imported, and the import does not bring it back. The other is QT-FL under PSAFL. After the run, QT-WEG should have volgnr -1, which the test takes as the sign of retirement. QT-FL should still be 1000.

Separately, I add a test for the service refusing the link. It creates a policy, sends it with S, and overwrites acnbekey with an unknown value. It then runs U and expects the notification "E;RO;7;WELRATIX;Onbekende aanvraag of secret."